Two OGC test classes each carry an identical private helper that builds a WfsClient against the local test server and initializes it for a version. Meanwhile the shared test helper's Wfs(version) only wraps a provider configuration string. I want one shared way to get an initialized WFS client, so the duplicated setup lives in one place.

Today the shared Local test helper exposes Wfs(version), which returns a MapProvider_OGC built from a "wfsversion=... wfslatlon=..." string, with latlon set to 1 only for 1.1.0. Separately, two test classes each define a private static Wfs(version) that news up a WfsClient on Local.Url with a 10000 timeout and null credentials, then calls Initialize(version). That duplicate is the real need. The provider variant has only one caller, the GetFeaturesAnswersEachQueryType theory.

I'll turn the Local method into WfsClient(version), which holds the client construction once, and add the using for the Wfs namespace. I could keep both under different names. But the provider overload is a one-liner with one caller, so I'll inline its format string there and call Local.Provider directly. Then the private helpers in both classes go away, and their call sites use Local.WfsClient. In one class I'll also fold the bounds-only helper into a FeatureInfo helper that returns the whole parsed result. Existing assertions on version, capability values and bounds should keep passing unchanged.